The Serial tab's jobs have no tests against a real serial link, and number-pad digits typed into the serial master's register and value boxes are not read as digits. Both need fixing: numpad entry should count, and the serial tab needs end-to-end coverage.

The network tab tests include ClosingTheWindowStopsTheRunningLinkFirst. It starts a master against a RemoteSlave and raises OnFormClosing through reflection with CloseReason.ApplicationExitCall. It then asserts that the close is cancelled and that Network.NetworkThreadRunning is false, and finally re-enables guiTimer so the shared test form keeps working. Closing the window is a form-wide behaviour rather than something that belongs to the network tab. Now that serial tests run over a socat pty pair, I probably want that check in one place that can cover whichever link is running, not tied to this class. I need to look at where the new serial tests and the shared helpers end up before I place it.

For the digit bug, the key handlers build the candidate number with ChrW(e.KeyCode). That works for codes 48 to 57, but the number-pad codes 96 to 105 become non-digit characters, so CInt fails. Mapping the key code to its digit fixes all four boxes. The tests should type number-pad digits and check the limits: 65535 for the register number, start plus count up to 65536, and clamping the write value to 32767 or -32768.